The social list control only pretends to manage lists. A list shows up as "Lista N" and not under its stored name. Renaming it changes only the on-screen label, and deleting it removes only the control. Names and deletions should be saved to the database so that lists look the same after a reload.

Today NTSXXLISR builds its label from the list number alone, "Lista " & lLista. edNomeLista_Validated copies the typed text into lbLista and hides edNomeLista. Cancella just detaches and disposes the control. None of these touch tabsuli, so the stored description tb_dessuli is never read and never written. I'll load the name with oMenu.SocialCercaListe and look up the row where tb_codsuli equals lLista. If no row is found I fall back to the old "Lista N" text, because the list may be missing or owned by someone else. Rename goes through SocialRinominaLista and delete goes through SocialCancellaLista, both on CLE__MENU. The delete moves the list's relations to list 0 rather than removing them.

Both writes are guarded by lLista > 0, because 0 and -1 are special views ("Tutti" for -1) and not real lists. A blank name still changes nothing. Loading the whole list set just to read one name is a bit wasteful, but it reuses an existing query. Tests should cover the fallback label, a rename that survives a reload, and relations that remain after a delete.